The nested factory classes in Devart.MyDac wrap each freshly constructed object in an explicit cast to its own type, for example `(Devart.MyDac.TMySQLInfo.kx) (new ...)`. The casts do nothing and only add noise. Remove these redundant self-casts consistently across the factories, with no change in behaviour.

Today the static constructor of `kx` assigns `aha` from `new Devart.MyDac.TMySQLInfo.kx()` wrapped in a cast to that same type. The `__n44d8890f883820620ec58307` override also returns `new Devart.MyDac.TMySQLInfo()` cast to `TMySQLInfo`. A `new` expression already has exactly that static type, so the cast is an identity conversion. The compiler emits no runtime check for it. Dropping it leaves the behaviour the same: the object, the field assignment, and the `object` return value are unchanged. The `RunClassConstructor` call right after stays exactly as it is.

The same pattern appears in the sibling factories (`kq`, `kl`, `ku`, `ks`, `kt`, `kp`, `lb`, `kn`, `kk`, `la`, `kw`). I clean them all in one pass, including the ones whose factory method takes a parameter. I leave the odd member names alone, since renaming is out of scope. There is nothing new to test. A build plus the existing tests should confirm nothing changed.